Several NSX policy model JSON wrappers compare their JSON text ignoring case in Equals, yet GetHashCode hashes the text case-sensitively. Two objects can therefore be equal but hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Right now Equals returns true when string.Compare of _jsonString against input.ToJson() under StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. I could change the hash to match by using StringComparer.OrdinalIgnoreCase.GetHashCode. However, JSON keys and string values are case-sensitive, so calling them equal when only case differs is wrong to begin with. Making Equals use StringComparison.Ordinal fixes the contract and the semantics together, and the hash stays as it is.

The same pattern appears in many model files, so each one needs the same comparison change. The comments that describe the case mismatch become false and have to go. Remarks about null throwing, or about whitespace and key order making payloads unequal, still hold. Tests should check that JSON differing only in case compares unequal, that identical text is equal and hashes the same, and that null input returns false.